In the sales inspection window, an order can be loaded with a barcode already scanned on a row (check_num 1). If that row's count is then edited by hand before any scan in the session, the edit fails. It should work like any other count edit: lowering the count to 0 drops the loaded barcode, so that later scans are the ones sent.

When a row's check_num is edited and the spec has a barcode list in barcodeMap, the handler reads the previous count with int.Parse(oldVal). The comment beside it already admits the call throws when oldval has not been set, and that is what happens on the first edit of a row that arrived with its barcodes. Only a scan sets oldval, and here none has happened yet, so the trimming step never runs.

I don't want to swallow the parse error or skip the trimming, because that would leave the loaded barcode in the list and it would be sent along with the new scans. Instead, when oldVal is null I take the old count from the row's own check_num data through e.Parent.Parent. That is the count the row holds before the edit. The existing rule then applies unchanged: trim only when the count drops and the list holds exactly one barcode per old unit. The test loads spec 7 with num 2, check_num 1 and barcode 690. It edits the count to 0, then scans 690, 690 and 691. The submitted entry should then show barcode_list ["690","690"] with the loaded 690 gone.